The collision helpers give wrong results in several places. GetClosestTargetInPie can throw when no list of pie targets comes back. The occlusion check behind the pie targeting lets walls fail to block, or block the wrong targets. The swept-circle test against static polygons skips geometry along longer moves. Pie targeting should return the nearest unobstructed target or null. Swept circles should be tested at proper intervals along their whole path.

GetClosestTargetInPie reads selectedNodes.Count with no null check. If GetTargetsInPie hands back null, that is a null dereference, so I guard the null before checking Count. In the occlusion loop, the ray to each candidate is built as ray.Position minus circle.Center. That points away from the target, so the polygon distance I compare against pieTargetDistances[i] plus the radius is measured in the wrong direction. It should be circle.Center minus ray.Position. The insertion bookkeeping also starts from shootRayResultList.Count. The list being filled here is pieTargets, so the index should come from pieTargets.Count. Otherwise the later loop over the new entries may cover the wrong range. I should check how insertStart is used further down to confirm that.

In the sweep code, steps is dist divided by the radius, which suggests dir is a unit vector. Each probe is placed at start plus i times dir, so all probes stay within about steps units of the start and cover only part of the path. Scaling by dynCircle.Radius spaces the probes one radius apart, as the step count implies. Tests should cover several cases. A target behind a wall must be excluded and one in the open selected. An empty or null pie result must give null. A long sweep must hit a static polygon near its far end.